Assistant (guide) lines get stuck dotted. After the assistant line type is switched to dotted once, switching back to solid or another style keeps drawing dotted lines. Each style should draw the same way every time it is chosen, whatever style was used before.

Both drawing passes in the assistant-line tool reuse one shared `_linePen`. Each pass sets its Width and Color, then switches on `_lineType`. Only the `DotLine` case sets `DashStyle`, to `Dot`, and nothing ever sets it back. Once a dotted pass has run, every later pass with any other style inherits the dot pattern. The existing comment in that case already describes this leak.

I could set `DashStyle` in each case of the switch. Resetting it to `Solid` next to the Width and Color assignments, before the switch, is simpler and also covers any style added later. I have to do this in both methods: the one that uses `_setting.Height` directly and the one that converts through `_coordinate.ChangeValueToWantPixel`. I also need to rewrite the comment so it matches the new behaviour. A test should paint solid, then dotted, then solid again and check that the third pass inks the same number of pixels as the first. It should also check that dotted inks fewer pixels than solid and that `None` inks nothing.